When the entity configurations are applied for code-table aliasing, the mapped tables still end up in migrations unless every call site passes an explicit exclusion flag. Alias setups should be able to keep these tables out of migrations by default, without repeating the flag everywhere.

Today ComponentItemConfiguration.ApplyConfiguration falls back to `default` (false) whenever excludeFromMigrations is null, so a null flag always leaves the table in migrations. A caller wiring up a code-table alias has to pass true explicitly. The same fallback exists in Batch, Country, Cashier, Inventory, Clerk and EANCode, and as a literal `false` in PLUCode, Register, ItemGroup and OrderBook. I want one switch that changes the fallback for all of them together.

I'll add a trailing `bool enableCodeTableAlias = false` and use it as the fallback in place of the constant. I won't change the default of excludeFromMigrations itself, since that would alter behaviour for existing callers. An explicit true or false still wins. Because the new parameter is last and optional, existing calls still compile and behave the same. The doc comments that say a null flag means false become incomplete, and the alias call sites elsewhere probably need updating to pass the switch. Tests should pin the three cases: null with alias off leaves the table in migrations, null with alias on excludes it, and an explicit value overrides the alias.